The game's namespace is getting its own scene-loading component with the same simple name as Unity's scene manager, and probably a type called Input as well. The splash/loader script in that namespace refers to both names unqualified. Once those types exist, those references would resolve to the game's types instead of Unity's. The script must keep loading the next scene, activating it and unloading the splash scene, and keep skipping the fade on any key press.

This loader sets background loading priority to low and starts LoadSceneAsync on loadBuildIndex additively with allowSceneActivation off. After waiting, it makes that scene active with SetActiveScene and GetSceneByBuildIndex. It then runs GC.Collect and loops over sceneCount and GetSceneAt until every scene isLoaded. Finally it restores Time.timeScale and starts UnloadSceneAsync(0). Update checks Input.anyKeyDown to handle the fade. All of these are plain names inside namespace Alvitec.FarLoneSails. A class named SceneManager declared in that same namespace takes precedence over the one brought in by a using directive, so every one of these calls would bind to the wrong type and fail to compile. The same probably applies to Input.

I could rename the new component, but it is meant to be the game's scene manager and other code will use that name. A file-level alias like the one the new class uses is another option. I'm choosing to fully qualify UnityEngine.SceneManagement.SceneManager and UnityEngine.Input at each call site, because that keeps this file unambiguous without new usings. Behaviour must stay identical, including the order of operations and the allowSceneActivation flags. Other scripts in the namespace that use these names unqualified still need a look. A test should start from scene 0 and check that it ends up unloaded once the game's logic is up.